Composite presets are loaded by their own inline copy of the single-file loading logic: load the file, skip it if nothing comes back, otherwise register it under the next id. The two paths can drift apart. Composite and single-file presets should go through one shared path so that any later fix applies to both.

In the composite branch, each file is passed to LoadPreset with the composite name, the group id and the composite flag set to true. A null result is dropped, and anything else is cast to FiltersGroupDTO and given to AddPreset with the next id from _numGenerator. LoadPresetFromFile is documented as doing the same thing: unreadable files are skipped silently and each loaded preset gets the next id. The only gap is that it always calls LoadPreset without the composite flag, which is probably why the composite loop copies the logic instead of calling it.

I'll give LoadPresetFromFile an optional isComposite parameter that defaults to false and pass it through to LoadPreset. Existing callers then keep their behaviour, and the composite loop shrinks to a single call. I still need to check that the rest of LoadPresetFromFile (the null handling and the add) matches the inline version, including the FiltersGroupDTO cast. A test should load a composite folder that mixes readable and unreadable files. It should confirm that unreadable files are skipped, that ids come out in sequence, and that LoadPreset receives the composite flag.